Under Mono, picking a company in the company selection dialog, or cancelling it, leaves the form that opened the dialog disabled, so the settings screen can no longer be used. The dialog should end in a way that gives the caller back a usable form. The caller must still be able to read the chosen company afterwards.

Right now the OK handler and the Button2 (cancel) handler in frmCompanySelection set retOk and then call Me.Hide(). On .NET, hiding a modal dialog ends ShowDialog and re-enables the owner. Under Mono, a dialog ended by Hide leaves the forms it disabled still disabled, so the caller is stuck. The dialog was hidden rather than closed so the caller could still read retOk and the ret_ fields. But closing a form that was shown modally ends the dialog without disposing it, so Close keeps that property. Switching both handlers to Me.Close() fixes Mono and still lets the caller read the results. The double-click handler probably goes through the same OK path, but I should check. I also need to update the comments, including the summary on retOk.

The same form exists in another project and needs the same change there. A test should show the dialog from frmSettings, select a company, and then check two things: that the settings form is Enabled again and that the chosen company has reached the caller.